The dataset editor's X/Y field validation gives the wrong answer in some cases. When the user clears the X field while Y still holds a value, the "X and Y required" error goes away and the dataset is treated as valid. Clearing Y while X is set does the same. For XYZ geometry, a good Z field can mark the whole dataset valid even though X or Y is missing. Also, validating Z before any field names are loaded can crash. The editor should flag an error whenever X or Y is empty, in every geometry mode, and should never crash.

In the XField setter, the XY error message is cleared whenever YField is non-empty. The new X value is never checked. The YField setter has the same gap in the other direction and only checks XField. Assigning an empty string passes the `value != null` guard, so setting X to "" while Y is "lat" clears `_errorMessageXYField`, and `IsValid` becomes true. The comment in the XField setter already describes the intended rule: both fields must be set. The fix is to require the incoming value and the other field to both be non-empty. I could compute the error from `XField` and `YField` after the assignment. Checking `value` directly is simpler and does not depend on the getter reading back from `_datasetProperties`.

The ErrorMessageZField getter recomputes `IsValid` for XYZ as just `!HasZFieldErrors`. That overwrites whatever the XY setters decided. A valid Z with missing X/Y would flip the dataset back to valid. `IsValid` there has to combine the Z and XY error states. It is odd that a getter sets validity at all. Moving that logic is a bigger refactor than this needs, so I'll only correct the condition.

In the `IDataErrorInfo` indexer, the ZField branch calls `_fieldNamesList.Count` without checking for null. The list is probably filled only after the dataset schema loads, so validation that runs earlier can throw. Adding a null check before the count keeps the existing behaviour: no "field doesn't exist" error when there is no list to compare against.

Tests should cover these cases. X="lon" with Y empty keeps the error, and adding Y="lat" clears it. Clearing X back to "" brings the error back, and the same holds when Y is cleared. In XYZ mode, a valid Z with missing X or Y leaves `IsValid` false. Setting ZField before field names are loaded does not throw.